Each routine test class in the NavAnalysis test suite keeps its own private copy of the same helper. The helper closes the scratch workspace, builds an Analysis, loads the "ED" procedure list, runs the named routine on the workspace's Events table, asserts success, and returns the analysis. The copies have drifted only in their doc comments, and any change to how a host runs a routine has to be made in every one. I want one shared way to run a named routine against a test workspace, with exactly the same behaviour, so the tests read more simply and stay consistent.

Today this test class and several of its siblings each declare a private static `Run(Workspace ws, string routine)`. The bodies are identical. Each copy calls `ws.Close()`, creates a new `Analysis`, and calls `GetAnalysisProcedureListForType("ED")`. It then asserts that `Analyze(routine, ws.File, "Events", "", "", "", false)` returns true, using `analysis.Status` as the failure message, and hands back the analysis. Only the summary comments differ ("Closes the workspace…", "Runs a routine on the closed workspace's…", "as a host does…"). Every test method builds events with `ws.Event(...)` and then calls `Run(ws, "<routine name>")`.

The need is plain duplication. The helper encodes how a host drives a routine: the type string "ED", the table name "Events", the four blank/false arguments, and the ordering in which the workspace is closed before the file is read. If any of that changes, for example a different table or an extra argument, every class has to be edited in step. The helper is really about the workspace, since it closes the workspace and reads its file, so it belongs on `Workspace` as an instance method, `ws.Run(routine)`. That reads naturally at the call sites and needs no extra import or static class.

I considered a shared base test class holding a static `Run`. That would force an inheritance relationship on classes that otherwise have nothing in common, and the call sites would still pass `ws` explicitly. A separate static helper class is also possible, but `Workspace` already owns `Close()`, `File` and `T0`, so the method fits there with no new type. One detail matters: `Workspace` then depends on `Analysis` and on the test framework's `Assert`. That is acceptable because it is already test-only infrastructure, but I should check that the workspace helper's file can reference xunit's `Assert` and the analysis namespace.

Behaviour has to stay byte-for-byte the same. The method must close the workspace first, because the analysis opens the file itself and probably cannot read it while the workspace holds it open. It must keep the assertion message as `analysis.Status` so failures stay diagnosable. It must also keep passing "Events" and the empty strings and `false` exactly as now. Tests that call `Run` and then still use `ws` afterwards, for example for disposal in a `using`, should be unaffected, as long as `Close()` followed by dispose is already safe. It is safe today, since every test already does exactly that.

Beyond this file, the same private helper has to be deleted from each sibling class and every call rewritten to `ws.Run(...)`. That covers the drive tests, the controller/battery/boot tests, and the life-cycle/location tests, plus any others still carrying a copy. Each class's own `Grid` helper stays as it is, because those genuinely differ in signature and return type (string arrays versus `DataRow[]`, with or without column selection). Only the grid-reading helpers remain local; I am not unifying them now.

No new test is really needed. The existing routine tests are the pin. Each still asserts the summary text from `GetResults`, so if the shared method altered arguments or ordering, those assertions would fail. What I want confirmed is that every class compiles without its local `Run`, so no stray call to the removed helper remains. I also want the full suite to pass unchanged, with the same assertion strings, which shows the consolidation is purely structural.